The MIDI message routing in MidiPlayer picks drums, top keyboard and bottom keyboard by comparing against the bare channel numbers 9, 0 and 1. It also passes those same bare numbers to the volume controller. Nothing ties those literals to the drum kit or keyboard controllers that own the channels. A reader has to know the General MIDI layout to follow the dispatch, and changing a channel would mean hunting down every copy by hand. I want the routing to refer to each controller's channel by name. Playback, volume and pitch-bend behaviour must stay exactly as they are today.

Right now the message handler in MidiPlayer does several things with raw channel numbers. A message on channel 9 goes through DrumkitController.convertDrumNote and the drum trigger path. Channel 0, or any message when bottomKeyboardController.IsSoundLoaded() is false, goes to the top keyboard. Everything else falls to the bottom keyboard. Inside those branches, a CC with data1 == 7 calls volumeController.UpdateVolumeValue with the literal 9, 0 or 1. In the bottom branch, both the volume CC and pitch bend (command 224) are also gated on channel == 1. So the same three numbers appear in comparisons and as volume indices, with no link between them.

I want each channel to be a named value that lives with the controller it belongs to. The drum channel goes on DrumkitController, and the top and bottom keyboard channels go on KeyboardController. MidiPlayer then compares against and passes those names instead of literals. I need to check whether those constants already exist; if they don't, I'll add them with values 9, 0 and 1. The recorder class declares its own channel constants, and I could reuse those instead. But the channel is a property of the instrument, not of recording, and MidiPlayer already talks to the controllers, so the controllers are the natural owners. Whether the recorder's copies should later point at the controllers' values still needs a look, because two separate definitions could drift apart.

This is purely a naming change, so every value must match the literal it replaces. The top keyboard fallback, where a missing bottom sound sends any channel to the top keyboard, must keep its || condition untouched. The volume controller's index for each instrument must stay the same number, or saved volumes would land on the wrong slider. The bottom branch's volume and pitch-bend checks must still require the bottom channel, so stray channels that reach that branch stay ignored.

A test should feed note-on messages on the drum, top and bottom channels and check that each reaches the right controller. A volume CC (data1 7) on each channel should update the volume controller at the matching index. Pitch bend should still reach bottomKeyboardController only on the bottom channel. With the bottom sound unloaded, a bottom-channel note should still go to the top keyboard.